Refreshing the connection list can corrupt ListContent or drop entries. The refresh fills the list from many threads at once, and the list is a plain List with no protection against concurrent writes. Each connection with a token should appear in the refreshed list reliably.

Right now the refresh takes a lock on ListContent, clears it, and then runs Parallel.ForEach over Connections.Values, building a Folder item per connection and calling ListContent.Add from whatever thread the loop uses. The outer lock only keeps out other code that takes the same lock. It does nothing to serialize the loop's own worker threads. So concurrent Adds on a non-thread-safe List can lose items, throw, or leave the list in a broken state. The existing comment already admits this.

The smallest fix is to guard each Add with a lock. I'd lock on ((ICollection)ListContent).SyncRoot instead of nesting another lock on ListContent itself. That would not work, since Monitor is reentrant only per thread and the workers would block on the outer lock held by the thread waiting on the loop, so SyncRoot is the lock to use. I'll rewrite the comment to match. Building the item stays outside the lock so only the Add is serialized. I still need to check that ICollection resolves through System.Collections. A test should refresh with many connections and assert the count and names match every connection that has a token.